The order-saving code in the DotNet.Business.OneCard services still refers to the DotNet.Business.SYSLib namespace and to ConvertUtil.ToInt, and these no longer line up with what the project provides. The services should build and run against the current utilities and namespaces, with order keys still converted to int.

Right now this file imports DotNet.Business.SYSLib and turns the string from tpaidformainManager.AddEntity into an int with ConvertUtil.ToInt. That id is the order key written onto the child rows, such as the team activity seats, so the conversion has to stay right where it is, just after the order is added. The utilities probably expose ToInt32 now rather than ToInt. The sibling services are moving from DotNet.Model to DotNet.Business.OneCard and from ToInt to ToInt32 in the same way, and one also changes StatusCode.OKAdded to OKAdd. So I'll switch this file's import to DotNet.Business.OneCard and call ConvertUtil.ToInt32. That keeps every caller on one conversion instead of adding a ToInt shim.

The import is redundant, because the file is already in that namespace. I'll check that no type from SYSLib is still used here. I also need to confirm that ToInt32 handles a null or non-numeric result the same way ToInt did. A test should save an order with child rows and check that each child carries the new order's key.